On the outbound receipt apply grid, the paging buttons stay disabled after a query that fails or returns nothing. The user then cannot page or retry without reopening the view. Whenever a query finishes, whatever its result, the buttons should be usable again.

Right now FillOutBillApply calls dgvOutBillApply.EnableBtn() only inside the branch where applyOutBillDataSet comes back non-null. When the callback gets a null result, it returns early and the buttons stay off. They also stay off when the list does not convert into a DataSet. The catch block around the query only logs to BillLogger, so an exception during the query leaves the buttons disabled too. The buttons were presumably disabled when the request started and were meant to come back once it ended. In practice they come back only on success.

I will call EnableBtn at the very top of FillOutBillApply, before the null check, and also in the catch block before the error is logged. Then every way a request can end turns the buttons back on. I will remove the old call inside the success branch. A test should cover three cases: a null result, a failed conversion, and a thrown exception. In each one, the buttons should be enabled afterwards and the grid should keep its previous page.